Several forms enable and disable their buttons and group boxes through a shared Module1 helper. These calls can come from worker threads, such as the code behind the Default operation. The helper's current name does not say that it is the safe path for that case. The code should make this obvious at every call site, consistently across all forms.

Right now EnableControls and DisableControls in this form call Module1.SetControlEnabled on buttonRead, buttonWrite, buttonDefault and groupBoxConfig. The same pattern appears in the other forms, including the dump form and the loop over tableLayoutPanelConfig.Controls. These methods are probably reached from thread methods like ThreadDefault. One call site carries a comment explaining that it goes through Module1 because the caller may be a worker thread, but the name itself gives no hint of this. A future edit could easily set Enabled directly, or reach for a helper that does not marshal. I will switch every call to Module1.SetControlEnabledThreadSafe. Keeping one shared helper is better than adding Invoke checks in each form, because the marshalling logic then lives in one place.

Module1 still needs a look to confirm that the new name exists and does the marshalling. I also need to search the project for any remaining SetControlEnabled callers in forms not covered here, and decide whether the old name stays. A test should call EnableControls and DisableControls from a background thread and check two things: no cross-thread exception is raised, and each listed control ends in the requested Enabled state.